The company-creation test for ZallaTec does not start the program the way a user does. It writes the connection settings file itself, calls the program's private start-up steps by reflection, sets the logged-in user by hand and raises the main window's Load. So the connection dialog, the making of the first administrator, the login window and the company list at login never run. The test should go through those windows on a new MariaDB database, start again on the same database, and check every message shown on each start, in order.

Today the constructor writes a MySql connection to `ConnectionSettings` and saves it with `IniFiles.WriteFile`. It keeps the old file's bytes so that `Dispose` can put them back. `Start()` then rebuilds part of `Program.Main` through reflection. It calls `SetLanguage`, `LoadConnectionString` and `PrepareDatabase`, stores a `BackupManager` in a public field, sets `UserInfo.Root` and `UserInfo.Id`, opens `MainWindow`, and raises `frmPrincipal_Load` inside `WithMessagesAnswered`. That helper is a timer that closes any `MessageBoxForm` it finds, answering Yes if that button is there and OK if not. The test proves companies can be saved and chosen. It says nothing about the dialogs a real first start goes through. It also keeps a second copy of the start-up sequence that can drift from `Program`.

The test project already has a `ProgramStart` helper that runs the real start. It takes a flag for whether settings are already saved, queues actions per window type with `When<T>`, and records `Messages` together with `MessageWindows`. It also puts files back when disposed. I will build the test on it and delete the reflection calls, the settings file handling, the `ThreadException` hook, the timer, and the local `Field` helper in favour of `ProgramStart.Field` and `ProgramStart.Click`.

The first start, with no saved settings, goes like this. In `frmDBConfig` I choose the MySql server type, fill in address, user, password and the fresh database name, and accept. In `frmPrivilegeManager` I name the user "admin" and open "Password...". I fill `frmPrivilegesPassword` and accept, then press "Save" back in the privilege manager. Then I log in through `frmStart`. Once `frmMain` is up, the companies form should already be open because the user answered yes to making a company. I save two companies, save one whose code is entered and then emptied, read the company list, choose the second company, and close both windows. The buttons have no fields I know of, so a small `Descendants` walk finds them by text. `Save` takes an `emptied` flag so the refused case goes through the same handlers as a normal save.

The second start has settings saved. The login must now list the companies, so I select the first one in `m_cmbCompany` before logging in. In the main window I read the list again and choose the first company. The stored configuration must still equal what it was after the first run. `Choose` still asserts `Template.companyId`, but it no longer clears and checks messages itself. The whole-run assertions on messages replace that.

Those assertions pin the sequence. The first start should show ConfigSaved, NoRoot, MustChooseCompany, NoCompany and CloseApplication. The second should show MustChooseCompany and CloseApplication. I read the texts from the `ZallaTec.Idioma.MessageBoxText` resources, and ConfigSaved and the second start's MustChooseCompany from `NorreTra.Idioma`, so a translation change does not break the test. One edge case: the password window's plain layout leaves its group without a size, so its painting raises. Anything recorded against `frmPrivilegesPassword` is filtered out of the first list instead of hiding every paint failure the way the old `WmPaint` check did. Any other window's exception will still surface as an unexpected message. The listed codes are compared sorted against `m_codes` after each run, outside the window callbacks, so a failure reports cleanly.

Cleanup has to respect the order of the starts. Each `ProgramStart` restores files it touched, so `Dispose` runs them from the last to the first. The first start's saved original then wins. After that I clear the MySql pools, drop the test database and drop the archive tables as before. The constructor keeps only `DropArchiveTables`. Resetting `frmMain`'s `m_instance` by hand should no longer be needed, since the real close path runs, but that still needs a look in `ProgramStart`.